The scripted driver can only reach objects whose path names them uniquely. Cells in scrolled lists and panels often share the same name, so "click" and "show" always hit the first match and cannot reach, say, the fifth achievement cell or a button inside it. Scripts need a way to address a specific child by its position, so that tests can exercise cells other than the first.

At present "click", "drag" and "show" all resolve their argument with GameObject.Find. When siblings share a name, the call returns whichever one it finds first, and there is no way to express "the N-th child". I want path lookup to fall back on an index: if a segment names no active child, and that segment parses as a whole number N with 0 ≤ N < child count, it means the N-th child of the parent, provided that child is active. I'll write a recursive Find. It tries GameObject.Find on the whole path first. If that fails and there is a '/', it resolves the prefix recursively. It then lists the parent's children with Engine.SceneObjects, filtering on transform.parent, and picks either an active child with a matching name or the indexed child. This keeps plain names working exactly as before and resolves prefixes such as "Content/4/4" one segment at a time. Inactive children still count toward the index, so positions follow the hierarchy.

The two call sites switch to the new Find. A test should open the achievement panel and click a cell by index, for example Content/4/4, then click a button inside the panel by index. It should then check that the diamond count and achv_levels4 changed as expected.